The billing post, billing edit, billing exception and A/R manual entry reports fail or show mangled header text when the facility name, the insurance name or the logged-in user's name contains an apostrophe, such as a facility called "St. Mary's". These values go into the report header as quoted text, so a stray apostrophe ends the text early and the report formula no longer makes sense. Any name with an apostrophe should print exactly as entered in every billing report header, the same way resident names already do, so staff at those facilities can run billing.

In the default branch, the code builds the RptBillingEditNew header by setting each FormulaFieldDefinition's Text to a value wrapped in single quotes, such as "'" + OrgUnitName + "'". The formula engine reads that text as a quoted string literal. The date fields are formatted with "MM/dd/yyyy", the batch number comes from ProcessBillingID.ToString(), and the report number is the fixed 'FIN254', so none of them can contain a quote. The free-text values can: OrgUnitName and UserName from the cached SecurityContext, and InsuranceName. Once one of those holds an apostrophe, the literal closes early and the rest of the name is read as formula syntax, which breaks the formula.

The code already has a convention for this. The comment about the resident line says single quotes are doubled so the name stays inside the quoted literal. I am applying that same Replace("'", "''") inline to fldFacility, fldReportName and fldUsername. A shared helper would remove some repetition, but every one of these forms writes its header inline. A one-call fix at each place is easy to review next to the resident-name handling and changes nothing else. For fldReportName only InsuranceName needs escaping. The " Billing Post" suffix is a constant with no quotes and stays inside the same literal.

The same pattern appears in the other billing forms: the second edit-report path, the exception and edit reports in the posting viewer, and the A/R manual-entry and manual-amount reports. Each one needs the same treatment. I should search the project for other places that put OrgUnitName, UserName or InsuranceName into formula text, so none are missed. One thing to check is whether any of these values can be null. Plain concatenation handled a null without complaint, but calling Replace on one would throw. They are probably always set once a user is logged in and an insurance is chosen, but I want to confirm that.

A test should set OrgUnitName, UserName and InsuranceName to values containing apostrophes. It should check that each formula Text is the name with every quote doubled, still wrapped in the outer quotes, and that the report renders the original name unchanged. A value with no apostrophe should produce the same Text as before.